On the FrmSY0761_設定 screen, the function-key panel can push the F1 終了, F3 中止 and F12 実行 buttons partly or fully off the form when the screen's font scales the panel. Users then cannot see or click them. All three keys must stay inside the form's client area.

The dialog test already opens FrmSY0761_設定 and checks the captions of btnF(1), btnF(3) and btnF(12) on CntFP. It then presses F1 through cntFkey_Down_Chk(1) and waits for the form to close. None of that checks where the keys actually sit. When the form's font differs from the one the key panel was designed with, autoscaling probably grows CntFP or its buttons. CntFP keeps its Location, so the panel can spill past the form's edge and the right-hand keys, F12 most of all, end up clipped. The layout fix itself still needs a look, either in how CntFP is anchored or docked or in how its buttons are sized.

For the test, I take each key's Bounds and offset them by CntFP.Location to get form client coordinates. I then assert that frm.ClientRectangle contains the whole rectangle, not just that the two intersect. A partly clipped key is still a bug. The failure message names the key and both rectangles so it is easy to diagnose. This assumes CntFP is a direct child of the form, which I still need to confirm.